The script import analysis gets two common cases wrong. A plain import line with a trailing comment, such as "import os, sys  # paths", has the comment read as part of the module names, so a valid script can be reported as using unknown modules. A relative import such as "from .helpers import x" loses its name entirely. Both should be classified sensibly.

Today importPattern captures everything after "import" to the end of the line, so "import os, sys  # paths" hands "os, sys  # paths" to the name handling. The last name then probably comes out as something like "sys  # paths" and lands among the unknown modules, which makes the analysis invalid. Stopping the capture at the first "#" keeps the comment out. Whole-line comments such as "# import numpy" already don't match, because the pattern needs "import" at the start of the line after whitespace. Whitespace left before the "#" is probably handled by the existing per-name trimming, but I should check that.

For from-imports, rootModule is moduleName.Split('.')[0], which gives an empty string for ".helpers". A relative import has no top-level package, so rather than invent one I keep the whole dotted path when the name starts with ".". I also update the ImportInfo summary, which now wrongly says ModuleName is always the top-level name. The test should pin down that "import os, sys  # paths" is valid. A relative from-import keeping its full path is worth a check too.